When a message opens straight with quoted lines and has nothing above them, the reader handles the quote badly and breaks its paragraphs apart. A quote with nothing above it should read as the message body, with its lines joined into paragraphs like any other text.

When the first quoted line appears and `_inEarlier` is still false, the loop calls `Join()` and resets `continued`. Probably `Join()` only switches into earlier messages when there is body text above the quote. If the quote is the first thing in the message, `_inEarlier` stays false, so every later quoted line calls `Join()` again and clears `continued`. Each quoted line then starts a new paragraph instead of continuing the one before it.

I want to try the join only once. I'll add a local `quoteIsBody` flag and set it to `!_inEarlier` right after the join. If the join did not move us into earlier messages, the quote counts as body and later quoted lines skip the join. This fits the existing rule that a join is never undone, and it needs no change inside `Join()`. A quote that comes later, after unquoted lines, also stays body once the flag is set. I still need to check that this is acceptable. Tests should pin down three cases. A message made only of multi-line quoted paragraphs should come out as body with the lines joined. Text followed by a quote should still move into earlier messages. A quote, then text, then another quote should also be covered.